Clicking "Show on map" next to a protected spawner in the compendium's "Protected spawners" topic pins the spawner on the map. The test for this flow does not yet pin down what the player sees right after the click, namely that the compendium's buttons are gone. The compendium should be closed by then so the map is actually in view. Otherwise the player must dismiss the compendium by hand before they can see where the spawner is.

The single-player test opens the compendium, protects a greydwarf nest and a bone pile, and lists the buttons in the "Protected spawners" topic. It then clicks "Show on map (20, 5)", checks that the "Bone pile" pin exists at (20, 0, 5), and reads the map. It never asks what is still on screen straight after the click. What I want to hold is that clicking the button closes the compendium panel as well as adding the pin, so the map is not hidden behind it. I'll check that the game-side handler for ProtectSpawnerFarms_ShowOnMap does close the compendium on this click. If it doesn't, the test below will fail and point at it.

For the test I'll put an extra "buttons" command right after the "wait 0.3" that follows the click and assert its output is empty. Emptiness is a stronger check than just looking for the absence of ShowOnMap entries, because any leftover compendium UI would show up. Adding this command moves the later "buttons" call, the one after reopening the compendium on the Welcome topic, to the next occurrence number. That final check keeps asserting that no ShowOnMap button leaks into other topics, but it must now read that later occurrence. The pin and map assertions stay as they are.